The tile-swap tests move each piece by dragging it straight up to height 1.5 while keeping whatever horizontal position it starts at. That makes the tests depend on where pieces happen to spawn rather than on where their slots are. The drags should name the full target position of each slot (left piece to x -1, right piece to x 1). The file's private drag helper should go in favour of the common one other level-piece tests use.

Right now TileSwapTests has its own static DragTo(piece, y). It copies the piece's current position, overwrites only y, and calls Host.Drag from the piece's screen point to the projected target over 20 steps. Every drag is therefore vertical, and the x where a piece lands is just its spawn x. That only works if the pieces start directly under their slots, which is an accident of the layout and not something the tests should assume. It also duplicates drag logic that probably already exists in LevelPieceTest as a DragTo taking both x and y. I still need to check that base-class helper's exact signature and how it builds the screen target before relying on it.

So I delete the local helper and pass explicit coordinates at every call site. pieces[0] goes to (-1, 1.5) and pieces[1] to (1, 1.5), the same pairing in both tests and after the restart, where XPieces() is fetched again. The assertions stay as they are: pieces[0] ends at y 1.5, the door opens only after both pieces are placed, sortingOrder 3 goes only to the correctly placed piece, and after RestartButton a single placement does not open the door. The tests should keep pinning down that order-dependent behaviour, and the landing x now comes from the explicit target rather than the spawn position.